On the VIP card coupon payment screen, the submit action is guarded by a busy flag that starts out as "busy" and is checked with the opposite sense. Submit behaves as a re-entrancy guard backwards, when it should block only while a submission is already running. Clicking submit should work on first use and ignore repeat clicks during an in-flight request.

Right now `_isOnWorking` defaults to true and the constructor sets `IsOnWorking = true` again. `OnSubmit` returns early when `IsOnWorking` is false, then sets it to true. So the first submit goes through because the flag is already true, and so does every later one. The guard never stops a second concurrent submit while the async call is pending. The flag's name says "working", so the natural reading is that the view model starts idle and the check rejects entry while work is running. I'm flipping both the field default and the constructor assignment to false, and inverting the check to return when `IsOnWorking` is true.

This only holds up if the rest of `OnSubmit` sets `IsOnWorking` back to false once the request finishes, including on failure or exception. That code isn't in the part I'm editing, so I need to check it. Otherwise the button stays locked after one attempt. Anything bound to `IsOnWorking` in the view, like a spinner or an enabled state, will now show idle at start, and that binding probably needs a quick look too. A test should check that the first submit proceeds, that a second call while the first is awaiting returns immediately, and that submit works again after completion or error.